A few local variables in the name checker have names that hide what they hold. In the dialog, a found pattern is called `nameChecker`, which is easy to confuse with the `m_NameChecker` field. The help path is called `strWorking1`, and a "group matched nothing" flag is called `bDummy`. Rename them so the code reads plainly, with behaviour unchanged.

In the dialog, the result of `m_NameChecker.FindMatchingPattern( tbName.Text, m_eType )` is a `CALVARANamePattern`. Calling it `nameChecker`, next to the `m_NameChecker` field, suggests the wrong type. I'll name it `matchingPattern`. In `btHelp_Click`, `strWorking1` starts as the executing assembly's location, becomes its directory, then gets "\\CALVARANameChecker.chm" appended before `Help.ShowHelp`. `strHelpPath` says what it ends up as. In the pattern-matching code in another file, `bDummy` holds the negated result of the recursive `CheckName` call. Its own comment already explains it is true when the group matched nothing, so `bNothingMatched` makes the comment and the `if (!...)` test read naturally. I'm updating that comment to the new name too.

These are all method locals, so only their own uses change. I'm not adding helpers or changing path handling, because the goal is readability with identical behaviour. A build will confirm that no reference was missed. Existing checks on pattern selection, the help button, and optional or multiple groups should give the same results as before.